The staff attendance form no longer builds against the current shared libraries. The calls it makes to the branch-join helper, the version check, the permission check and the staff attendance sheet parameters still use the old forms, and those have since changed. Until this is fixed the admin project does not compile and no one can open the staff attendance screen. Please bring the form up to date with the current library API. Its behaviour should stay the same: the same staff search and filters, the same edit permission on the calendar days, and the same printed sheets.

The form loads its staff list from the adulti table. The query uses SediUtils.queryJoin to limit rows to the selected branches and leaves out anyone tied to the other kind of school. On the Nido version the ?asiloContr parameter is "Materna"; on any other version it is "Nido". When the calendar is built, the weekday and day-number labels get a hand cursor and a MouseUp handler only if the current user holds a given admin permission. For printing, the form builds FoglioPresDipParam objects in one of two ways: one per selected row carrying the staff ID, or a single one with a null ID.

All of these calls still use the old library names. The join for this table is SediBoxUtils.TipoTabella.Dipendenti, the version test compares against SoftwareUtils.standAloneVersions.Nido, and the permission is PermessiAdminSec.PresenzeDipUP. Each FoglioPresDipParam call passes a second argument: null in the per-row case and a table in the single case. The shared code now uses TipoTabella.Adulti for this join and SoftwareUtils.VER_INFONIDO_ADMIN for the Nido admin build, which other forms such as the sections window already compare against. The permission is now PresDipS, and the sheet parameter constructor takes only the ID and the start and stop dates. Other forms are being moved to the renamed SelectBox.TipoSelect and TipoTabella members in the same way.

I want to map each old name to its new one and not add any compatibility shims or aliases. The rest of the project already points at the new names, so keeping two sets of names would only cause confusion. The one change that is more than a rename is the constructor. Dropping the table argument means the single-parameter path no longer passes the table it builds just before the call. I still need to check whether that table is used for anything else in the method. If it is not, it becomes dead work. I also need to check whether the sheet now finds its rows on its own from the ID being null.

The version branch has to keep its meaning. Only the Nido admin build should hide "Materna" staff, and every other build should hide "Nido" staff. So the equality test against VER_INFONIDO_ADMIN must keep the same structure, with the else branch unchanged. On the permission, I want to confirm that PresDipS is the right permission for changing staff attendance and not a view-only one. Otherwise users who can only view attendance would be able to click through to the editor.

A test should pin down three things. First, on the Nido admin build the search passes "Materna" as ?asiloContr, and on other builds it passes "Nido". Second, the day labels are clickable only when the user has the permission. Third, the print parameters carry the selected staff IDs and the chosen start and stop dates, both per selected row and in the single null-ID case. The project should also compile cleanly.